When I close the current table's tab while one of its items is shown, the viewer keeps that item's notes on screen, even though the item no longer belongs to any open table. Closing the table should clear the viewer, as it does on Windows.

The close handler unchecks the table, removes its page, resets tbRootSelectedIndex to -1 and calls tcTabPages_SelectedIndexChanged so another open page becomes current or the tree is reset. On Windows, removing the selected tree node moves the selection and the viewer refreshes through the selection event. Mono selects no other node when the selected one is removed, so nothing tells the viewer to update and rtbNotes keeps the stale text. I could try to force a tree selection, but that depends on toolkit behaviour. Calling ShowSelectedItem directly at the end of the close path updates the viewer from whatever is selected afterwards, whether or not an event fired. That probably means an empty viewer when nothing is selected, though I still need to check that ShowSelectedItem clears rather than leaves the old text.

The profile test should select an item in Beta, check that rtbNotes shows its notes, close the tab, and then check that the notes are empty alongside the existing checks. Related to this, the ChildPage list handler is wired to MouseDown, which Mono raises before the row is selected. It should handle Click instead, and the viewer test should raise MouseDown, selection, MouseUp and Click in Mono's order.